The insurance interface helpers use local names that say nothing or say the wrong thing. The first out value of `Irun` is called `responseMessage`, yet it holds the insurance transaction number written back to `prm_yka103` and sent as `REFMSGID`. `oprerMessage` holds the message id. Input dictionaries are `dict2` and `dict3`, a table is `dt4`, and `Run1800` returns AAE036 from a variable named `outputxml`. The shared helper also keeps the AKB020 institution code under an `aab020` name. Please rename these so each name says what it holds, with no change in behaviour.

Today most methods in this class follow the same pattern. They build `dictMain` through `GetDictMain`, build an extra input dictionary, call `Irun`, and read the result out of the returned XML. The names around those calls are generic or misleading. In `Run1202` the first out value is stored in `drZYH["prm_yka103"]`, and the comment next to it says it writes back the insurance transaction number. The third out value goes to `prm_akc190`. In `Run1107_1108` the third out value already binds to the method's own `msgid` parameter. The first one, still called `responseMessage`, is later sent as `REFMSGID`. So that value is plainly the transaction serial number, not a response message, and `oprerMessage` is the message id. Anyone who maintains this has to trace every call to learn that.

The cause is naming, not logic. The plan is to rename the out variables to `jylsh` and `msgid` at every `Irun` call site: the paged query loop, 1633, 1107/1108, 1202 and 1121. That makes the meaning of the first and third out values the same across the class. The extra input dictionaries that used to be `dict2` become `dictInput`. In `Run1107_1108`, `dict3` becomes `dictKc21` and `dt4` becomes `dtKc22`, because they come from `GetKc21` and `GetKc22`; the name then matches the data set. Other renames: `hsmxGrid` becomes `dictFields` (it maps column codes to captions for `FrmShowGrid`), `PROCESS` becomes `batches` (it is the count of 100-row chunks), and the return variable in `Run1800` becomes `aae036`.

I could rename the parameters of `Irun` itself instead. But that does not spare the call sites, which declare their own locals, and it widens the change. Keeping the change to locals keeps it mechanical. The parameter names inside `Irun` still need a look, so that they agree with the new meaning.

The helper file has the same kind of problem. The backing field and public property are `aab020`/`_aab020`, yet they read the `AKB020` ini key and fill the `AKB020` entry of the main dictionary. I rename them to `akb020`/`_akb020`. The property is public, so every reference in the project has to be found and updated, probably including forms outside these two files. There, `decAKA073` also feeds `CKAA09`, so it becomes `decCKAA09`.

Edge cases are mostly about name clashes and scope. In `Run1107_1108` the new `jylsh` must not hide anything, and `msgid` is already the method's out parameter, so nothing new is declared under that name. In the 1202 and 1633 methods I declare `out string msgid` inline, and each method must not already have a local of that name; the compiler will say so. In the paged query loop, `jylsh` and `msgid` are reset before each later page, as the old names were, and that reset has to stay. The inline `out string` declarations in the 1121 loop are scoped to each iteration, as before. Nothing about values, keys sent to the service, or the order of calls should change.

Because this is a pure rename, a test should pin down that behaviour is unchanged. The project must build with no leftover references to `_aab020`. `GetDictMain` must still put the ini AKB020 value under the `AKB020` key, and msgid must still be made of `_Xzqh`, the timestamp, that code and a random four-digit number. `Run1202` must still write the transaction number to `prm_yka103` and the message id to `prm_akc190`, and 1108 must still send the transaction number as `REFMSGID`.